Agents need to download a chat's transcript as an HTML file from the web console's session item page. The agent-side data provider has no way to look up one stored chat by its id. The lookup should return nothing for an unknown id rather than fail.

Today the only way to read a chat record is inside LoadSessionMessages. It runs the SupportSession query and takes Rows[0] without checking the count. So an unknown session id throws instead of giving an answer the caller can test. The new agent-side provider wants a plain "chat by id, or null" lookup for the transcript page, and it shouldn't have to load every message to get that.

I'll pull the session query out into an internal SelectSession that returns null when the table is empty. LoadSessionMessages then calls it, so there is one query in one place. That changes LoadSessionMessages: for a missing id it now hands back a null session through the ref parameter instead of throwing. Its callers probably need a look to see whether any relied on the exception.

The provider parses the string id before calling. A non-numeric id would still throw there.

A test should download the transcript as the admin and check four things: the attachment filename, the agent row, oldest-first message order in the file, and a 403 for an anonymous request.